When a special availability entry is registered, its audit record (date, start and end time, site) goes through a logging procedure other than the one the rest of the application uses. It should be logged the same way as other log entries, so the audit history stays in one place.

Right now, after building AV26LogError from the date, the start and end times and the trimmed site name, the procedure sets GXt_char1 to "Disp.Esp" and GXt_char2 to "INS". It then calls pcarlognew with those two values plus AV25UsuCod, AV24LogRegAfe and the message. I want these entries to go to pcarlog so this insert is recorded like the other operations. The fix is a swap of the procedure name at the call. The argument list stays exactly as it is: five parameters passed by ref, in the same order.

Before switching, I still need to confirm that pcarlog takes the same five ref parameters with compatible types. It may have other lengths or meanings for the module and action codes. I also need to check whether pcarlognew is still called anywhere else, or can be dropped. A test should register a special availability and check that one log row is written through pcarlog. That row should carry module "Disp.Esp", action "INS", the user code and the formatted message text.